When the host delivers a malformed message, such as truncated JSON, the error is reported. After that, though, the next well-formed message is not taken in properly, so the game stays stuck after one bad message. A bad message should be reported and then dropped, and later messages should arrive intact.

Today PassString builds up pieces in _message until COMPLETION_TOKEN arrives. It then calls OnMessageReceived(_message) and only after that sets _message back to empty. If a handler throws, as it does when the JSON is cut off, the reset never runs. The bad text stays in the buffer, and the next message's pieces are appended to it, so that message is probably garbled and rejected too. The fault is the ordering. I could wrap the handler call in try/finally, but copying the buffer into a local and clearing _message before firing is simpler. It also means a handler that re-enters PassString starts from a clean buffer. The doc comment should state the new order.

The exception is still allowed to propagate, so the caller keeps seeing the failure. The test should send a truncated config message and expect it to throw. It should check that exactly one code, 24, goes out, which is probably the error report. Then it should send a valid settings message and assert that AppSettings["Piece"] holds the new value.